When the add-health passive skill triggers and no fight mode is active, `Trigger` dereferences `FightManager.Instance.CurFightMode` before any null check and throws. The skill's trigger should not fail when there is no current fight mode. It should still apply the health bonus normally during a fight.

Right now `Trigger` in `PassiveSkillStateAddHealth` calls base, then uses `CurFightMode.GetMaxHealth` and `GetReallyMaxHealth` to rebuild `MaxOldHealth` and `MaxHealth`. Only after that does it check `CurFightMode != null` before calling `SetCurHealth`. So the guard exists, but it protects only the last call. If the trigger fires while `CurFightMode` is null, the two earlier dereferences throw a null reference exception first. The simplest consistent fix is to move the max-health recomputation inside the existing null check. All three fight-mode calls then sit behind one guard, and `SetCurHealth` still runs after `MaxHealth` is set.

With no fight mode, the trigger becomes a no-op for health rather than writing a fallback value. That seems right, because the value is meant to be recomputed from the fight mode each time so repeated triggers do not stack. `PassiveSkillStateAddLANSALIX` has the same pattern for `_addXue` and needs the same fix. Its defence adjustment stays outside the guard. A test should trigger with a null fight mode and expect no exception. It should also check that repeated triggers inside a fight leave max health unstacked, for example 1000 with 10 giving 1100.